When a section item's small image tag is matched against a known image, the match never succeeds. Every small image is skipped, so none of them get written to the database or added to the tree. The two insert routines for category description images also swallow every exception, including failed inserts, without saying anything. Users end up with missing rows and no explanation. Small images should be matched and stored correctly, and any failure while inserting image descriptions should show up in the message output.

In the section-item loop, I split each entry on "^^^" into key4 and val2. I then run a regex on key4 that captures the src attribute value. That pattern has exactly one capturing group, yet the comparison against temp2 reads Groups[2].Value. A missing group yields an empty string, so the condition is false unless temp2 is itself empty. InsertCategoryDescSmallImgDate is therefore probably never reached for real images. The fix is to compare Groups[1]. I am leaving the regex alone: it already captures what we need, and rewriting it would risk changing which tags match.

InsertCategoryDescSmallImgDate and InsertCategoryDescImgDate both wrap their work in a try with an empty catch. When an insert fails, nothing is reported, and the doc comments even describe that silence as intended. I want the error surfaced through fPutLineForMsg(e.Message, 1), the same channel the loop already uses for progress lines. I am not rethrowing, because the caller loops over many items and one bad row should not abort the rest. Per the comments, the tree stays as it was when an error hits. The summaries need to change from "ignored" to "logged".

A test should feed a key4 whose src equals temp2 and check that the small-image insert runs and its message appears. It should also check that a src starting with "." or "/" is still rejected. Finally, it should force a database failure and confirm the exception text is written to the message output while the tree is untouched.